When the payment window opened from a supplier purchase is closed without confirming, for example with the window's close box, the purchase can probably still be saved, using whatever a previous payment left behind. Closing without confirming should save nothing, the same as cancelling does.

Right now frm_Pay's OnFormClosed only writes settings when Confirmed is true: it stores PaidAmount in madfo3 and saves. When the window is closed any other way, it writes nothing. The calling form then probably decides whether to record the Buy based on the isPressEnter setting. Cancelling probably clears that flag already, but a plain close leaves it at whatever an earlier confirmed payment set. A stale true flag together with a stale madfo3 would let btnPay_Click save a purchase the user never confirmed.

I don't want to depend on every exit path clearing the flag on its own. Instead, OnFormClosed will always write isPressEnter = Confirmed and save, while madfo3 is still written only on confirmation. I will also update the doc comment to say this.

The test belongs right after the refused over-the-safe payment. It should close the frm_Pay window without confirming, call btnPay_Click, and assert that no Buy row exists for the supplier. The following 537000m payment should then still be saved normally.